When a leave request is submitted, it carries start and end dates and times, but no duration. Whatever consumes the request, such as display, balance or approval logic, gets no day count for full-day leave or minute count for partial-day leave. The request should include both durations.

Right now the leave request view model fills _requestLeaveInfo with StartDate and EndDate, where EndDate collapses to StartDate.Date when IsFullDay is false. It also fills StartTime, EndTime, the reason and the note. FullDayDuration and PartialDayDuration are never set, so they stay at their defaults and downstream consumers see a zero-length leave. I'll compute both right where the dates and times are assigned, so they stay consistent with the values actually sent.

The day count is the date difference plus one, which makes the range inclusive: a single day gives 1. It works from the already-normalized dates, so a partial day naturally yields 1. The partial duration is the total minutes between EndTime and StartTime, cast to int. That assumes EndTime is after StartTime; otherwise the result is negative, and validation for that probably still needs a look. A test should pin down a single full day as 1, a multi-day range as inclusive, and a partial day such as 09:00–13:00 as 240 minutes.